Several identifiers in the installer are misspelled, which makes the code harder to read and search. Examples are the "Tekla is not installed" label field `lablelTeklaIsnlInstalled`, the message item's `Bolt` flag (it means bold text), `Donwload`, `UinstallRecord`, `allInstaledTseps`, `UpDateRecords` and `deleteTSEPAfterinstall`. Please give them correct names across the project. Behaviour, layout and displayed text must not change. That includes the label's localization key text, which still carries the VERSION placeholder.

In the main form, the label that says Tekla is not installed is held in a field called `lablelTeklaIsnlInstalled`. The form shows or hides it in each branch of the install-state logic. After `Localization.Localize(this)` runs, it replaces "VERSION" with "2022" in the label text. The list box draw handler checks `item.Bolt` in two places: to build a bold `Font`, and later to dispose that font. The name is misspelled, and "Bolt" actually reads as a different word from "bold". I want these names to say what they mean.

I'll rename the field to `lbTeklaIsNotInstalled`, which matches the `lb` prefix already used by `lbCsLibraryAlreadyInstalled` and `lbMessages`. The designer file declares the field, adds it to `pFirstBottom`, and sets its properties, so it has to change in step. That includes the `Name` property string, which I'll also set to "lbTeklaIsNotInstalled" so it stays consistent. I'll leave the `Text` key "albl_Program_Tekla_Structures_VERSION_isnt_installed" exactly as it is, because localization probably looks the text up by that key and the VERSION replacement depends on it. Whether localization looks up by control name instead still needs a check; if it does, the translation resources need the new name too.

`ListBoxItem` gets `Bold` as its property and `bold` as its constructor parameter. Callers that pass the flag by position are unaffected, but any named-argument call would break and needs a look. The other misspellings in the OnlineClient and InstallerData code get the same treatment. `UninstallRecord` is `[JsonIgnore]`, so serialized output doesn't change. The compiler will catch every missed reference. No behaviour changes, so existing tests should pass as they are. A quick manual check that the label still shows "2022" and that bold messages still render bold is enough.